The factor pricing and accounting code no longer matches the enum types it uses. Several enums (factor kind, price type, commission type, product filter, discount type, build type, price pattern and account settings) now declare their members under different names, and this class still refers to the old ones, so the project does not build. Update every such reference in this class, and in the related pricing, freight and order classes, to the member that fills the same role. The price mapping, commission, tax, discount and cost-account logic must behave exactly as it did before.

This class still names enum members that the enum types probably no longer declare, so nothing in it compiles. At the top of the price-pattern handling, `BahaType` is reset to `PricePatternType.WithoutPattern` and `CodeMojodi` and `CodeBaha` are cleared. The cost-account choice compares `N_factor` with `EN_Factor.Bargashti.ToString()` and `Ttoll` with `EnTolidMasraf.Masraf`, then picks between two `EnTypeCnfHesab` entries. The price-type method maps four `EnTypePrice` members to 1–4 and anything else to 0. `porsant` works out a percentage or a fixed-per-unit commission by `PorsantType`. The product lookup passes `EnFilterCala.CodeCala`, the tax check compares with `EN_Factor.TaxAvarezBargashti`, the discount lookup passes `EnTypeTakhfifat`, `EnTypeHasTakh` and `EnHesabCalaOperationType` members, and the sub-quantity test compares with `EnTypeBuildCala.TedadSubZaribTedadCala`.

The fix is to point each reference at the member that now plays the same part. For most of them the new name reads as the same concept. The "without pattern" reset becomes `هيچکدام`. The percentage and fixed commission kinds become `درصدی` and `مبلغی`. The multiplier build type becomes `ضریب`. The four price types map in the same order, 1 to 4, onto the new cash, routine, term and other sale-price members. Some pairings are not a plain word-for-word match: the return-factor test uses `EN_Factor.factorr`, the tax factor uses `fac_mali`, the product filter uses `EnFilterCala.None`, and the discount call uses `EnTypeHasTakh.هیچکدام` and `EnHesabCalaOperationType.تخفیفات`. I still need to check each of these against the enum definitions so that the branch conditions keep their meaning.

I could keep the old names as aliases on the enums, but that leaves two names for one value, and the aliases would be easy to misuse later. Changing the enums back would go against the wider rename that other files are already taking up. The pricing file, the freight/accounting file and the order file already point `EnTypeFormul`, `EnTolidMasraf`, `EnLevel`, `EnTypeCnfHesab`, `FormState` and `ENSetDefaultMode` at new members. So I update the references in place and make no change to the logic.

The risky spots are the string comparisons. `N_factor` is compared with `EN_Factor.<member>.ToString()`, so renaming a member also changes the text it is compared against. Whoever fills `N_factor` must now pass `factorr` and `fac_mali`, not the old text, or the return/consumption account choice and the tax branch will quietly take the other path. That needs checking across callers. The enums converted through `val_byteEnum` and `val_intEnum` end up as stored numbers, such as `BahaType` and `TypeTedadSub`, so the new members probably need the same underlying values as the old ones to keep stored rows consistent. I will check the numbers, not just the names.

Other files need the same treatment. The default-price calculation now defaults `ETypeFormul` to `هیچکدام` and gates bill-of-materials costing on `ترکیب` and `EnTolidMasraf.Tolid`. The freight posting filters levels by `EnLevel.l1` and uses `کرایه_و_انعام` for the freight account. The order-to-factor code uses `FormState.Show`, `EnPresentStateSelectHesab.LastLevel` and `اشخاص_متفرقه`. Further files that use these enums will need a pass as well, and any remaining old names will show up as build errors.

Tests should pin down the following:
- The price-type mapping: each of the four members gives 1 to 4, and anything else gives 0.
- `porsant`: the percentage branch applied to the line total minus discount, and the fixed branch applied as commission times quantity.
- The `BahaType` reset, and `CodeBaha` picking the return/consumption account only when both conditions hold.
- The tax branch running when `N_factor` equals the tax factor kind, or when it does not and `HasMaliat` is true.
- The sub-quantity check returning true only when some line with a positive product code uses the multiplier build type.